Managed mods cannot ask the game whether a given post-processing effect is allowed at a given quality tier. Without that check, callers have to guess and may turn on effects the game would refuse. We need a static managed entry point on the post-effect loader that answers by effect name and tier.

LoadPostEffect is an abstract wrapper over a native IL2CPP class. Its existing methods marshal their arguments into an IntPtr array, call il2cpp_runtime_invoke against a cached method-info pointer, raise any native exception, and unbox the result. The native method that answers whether an effect may be used at a tier has no managed counterpart yet. I will add a static method that follows the same pattern. It passes a null instance, converts effectName with ManagedStringToIl2Cpp, passes a pointer to the int tier, and reads the boxed bool back through il2cpp_object_unbox.

This relies on a NativeMethodInfoPtr_EffectUseAllowed_Public_Static_Boolean_String_Int32_0 field. That field has to be declared and resolved in the static constructor, after the class pointer, the same way the other method pointers are. I still need to check that part. A null effectName probably marshals to a null pointer, and the native side has to cope with that. A test should call it with a known effect and tier and check that the bool matches what the game itself reports.